Monochrome HP printers report a black toner level of -1 (unknown) even when their black toner is readable, and drawer fill levels can end up wrong or break when a drawer reports no usable maximum. Black toner and paper drawer levels should come out correct.

In the branch that handles `tonerLevels[5] == -1`, the code treats the device as black-only and sets cyan, magenta and yellow to -1. But it assigns `_device.TonerBlack` from `tonerLevels[5]`, which is the very slot we just checked to be -1. So black always comes out as unknown on these printers. The black reading is probably held in `tonerLevels[0]`, and that is the value the comment "Black + Already implemented" refers to. I should check that index 0 is black in how the array is filled.

For drawers, the code only checks `drawerValue >= 0` before working out a truncated percentage of `drawerValueMax`. If the max is -1 (read failed) or 0, the division gives nonsense or throws. I'll also require `drawerValueMax > 0`, so those drawers fall through to the existing non-reporting path rather than needing separate handling. Tests should cover three cases: a mono device with index 5 at -1 should yield the index 0 black value, a drawer with max 0 or -1 should not produce a percentage, and 250 of 500 should still give 50.